The answer-wrapper base class exposes its single JSON dictionary under many alias names, one of which is the unclear `dvd`. Readers can take it for a separate object. Retire `dvd` and have every wrapper use the plain `dictionary` name instead, so the code reads more clearly and the behaviour stays exactly the same.

Today the base keeps one field, `m_dictionary`, and several protected properties (`dvd`, `dictionary`, `_dictionary`, `hash` and others) all get and set that same field. `dvd` is the hardest to read, and wrappers such as `PartyListItem`, `PartyList`, `EndBattleParam`, `WavePlayDataListItem`, `TroopsListItem`, `TroopsConsumePopulationListItem` and `breakDropItemListItem` assign to it or index into it. I am removing only `dvd`. Collapsing every alias at once would touch many more subclasses, so I am not doing that here. `dictionary` is the obvious replacement because it wraps the same field with an identical getter and setter. Assignments in constructors and indexer writes such as `setMainPartyNo` or the `PartyListItem` setters therefore behave exactly as before.

Every remaining use of `dvd` in the wrappers has to switch over. Probably more files use it than the ones I know of, but the compiler will catch any I miss once the property is gone. The summary comment also has to stop listing `dvd` as one of the names. A test should build a `PartyListItem` from explicit values and read them back. It should also check that an `EndBattleParam` built from fields still returns its numbers through `getLong`.